The GNSS position-system setup screens pass around a loosely named CPOS_OR_BASE enum to say whether a navigation setup takes its correction signal from CPOS or from a local base station. The name reads like a stopgap, and it does not sit with the project's other shared enums. It should be replaced everywhere by a clearly named correction-signal-source type in the shared enums area. Every screen must keep passing exactly the same Base or CPOS value it passes today, so the wizard and edit flows behave as before while the code becomes easier to read and maintain.

In this form, every place that hands the correction source to another screen or to the navigation-setup helper uses CPOS_OR_BASE. NewButton_Pressed opens NewFrequencyForm with Base. The save path calls CreateNewNavigationSetup with Base before WriteBaseSettings. The base-ID branch (iSummaryEnterSelectedIndex == 2) opens SetBaszenlaLorIDForm with Base. The branch that stores baszenlaLorSettings into positionSystemStruct opens BaszenlaLorSettingsForm with Base. The else branch, whose comment notes that it differs from the save path, opens BaszenlaLorSettingsForm with CPOS. None of this logic needs to change. The only problem is the type those arguments are written in.

I am moving every call site to ZalriVia.Enums.CorrectionSignalSource with the same member names, Base and CPOS, so the values map one to one. I write the fully qualified name rather than adding a using directive. That makes each site unambiguous, which probably matters while the old enum may still exist in the same scope, and it means I do not touch the usings of many files. A shorter name would be nicer, but explicit qualification is the least risky choice during the migration. The CPOS argument in the else branch stays CPOS. Whether that value is correct is a separate question from this rename, and it deserves its own look rather than a silent change here.

The receivers have to agree on the new type, or none of this compiles. BaszenlaLorSettingsForm and ZalriViaGNSSBaszenlaLorSettingsForm now take and store the new type in their cposOrBase fields. The sibling summary form and the cellular settings screens get the same treatment. I still need to check that the constructors of NewFrequencyForm, SetBaszenlaLorIDForm and CellularSettingsForm, and the signature of CreateNewNavigationSetup, are switched as well. I also need to check whether anything persists or compares the enum's numeric value, such as config writing. If so, the new enum's underlying values must match the old ones. Once nothing references CPOS_OR_BASE, it can probably be deleted.

The build is the main check, since any missed receiver fails to compile. Beyond that, a test or a walk-through should confirm that each flow still carries the same source value. That means Base in the New, save, base-ID and settings-return paths, and CPOS in the else path of this form. If the numeric values are persisted, an existing setup should load with the same source after the change.